In dash mode, the feature field only matches a feature code when the typed text equals its name or alias exactly. Dashes, stray spaces or different letter case mean no feature is found and no parameters are parsed. These harmless variations should still match.

Today, in dash mode, CurrentFeature comes from feature_codes.Find, which compares txtFeature.Text for exact equality against each code's Name or Alias. Dash mode probably leaves a dash in the text. Surrounding spaces or a lowercase entry also break the match. Find then returns the default struct, whose Parameters is null, so ParseParameters has nothing to work with. I'll build a key from the text by removing every "-" and trimming it. I'll then compare that key with Name and Alias using string.Equals with OrdinalIgnoreCase. I'm not lowercasing both sides with ToLower, because the static string.Equals handles a null Name or Alias without throwing and avoids culture issues.

One edge case: removing every dash also collapses a name that really contains a dash, so "A-B" typed would match a code named "AB". That would be wrong only if some code's Name or Alias contains a dash, which I still need to check. Tests should cover a leading or trailing dash, surrounding spaces, lowercase input, and no match at all, which must still leave Parameters null.